The bot's shot-selection code is hard to read and easy to break. A working vector is called dirTemp even though it holds the point where the shot should bounce. The number of shot types is written as a bare 5 in two places, and the volley cut-off is the literal -5.494. There are also needless casts and a redundant ternary, and the out-of-range handler's parameter is called inRangeEvent. Please tidy this so names and values say what they mean and stay consistent with the rest of the AI code. Bot behaviour must not change.

The method first fuzzifies bot, human and difficulty inputs into the X and Z direction selectors. It negates court z so the fuzzy sets work on positive depth. It defuzzifies an aim, adds random jitter only if the jittered point stays inside GameConstants.CourtRect, and stores the result in dirTemp. That vector then feeds the shot-type selectors as BOUNCE_LOCATION_X/Z and is passed to every AIUtils.DetermineHitVelocity_* call. So dirTemp is really the intended bounce location. Renaming it bounceLocation makes the fuzzy inputs and the velocity calls read as what they are. It is a local rename inside this method and touches every case of the switch.

The shot-type loop allocates `new double[5]` and iterates to 5. Those two fives have to match the number of shotTypes selectors and the cases 0 to 4 in the switch below. I'll name the count in GameConstants, as SupportedShotTypes, the same way other files are moving speeds, smoothing factors and court positions there. The constant must equal 5 or behaviour changes. The shotTypes array also needs at least that many entries, and how it is built still needs a look. The switch keeps its literal case labels, since each case is a distinct shot with its own power and velocity helper.

The volley check compares Pb_at_tIntercept.y with -5.494f. The other file's ready-point logic now uses GameConstants.CourtCenterX for its 3.201 threshold. A matching GameConstants.CourtCenterZ fits here, and its value must be exactly -5.494f. The comment above the check still quotes -5.494. That comment stays accurate as long as the constant holds that value, so I'll leave it.

The casts are noise. `(double)-x` on a float converts implicitly, because fuzzify probably takes a double. `Convert.ToBoolean(...) ? true : false` is just the Convert call. Convert.ToDouble on GameDifficultySettings.Instance.GameDifficulty is different. Dropping it compiles only if GameDifficulty is a numeric type that converts implicitly to double. If it is an enum, the direct argument will not compile, so I must check its declared type before removing that call. Renaming the parameter of onBallOutOFHitRange to outOfRangeEvent is harmless, because the handler ignores it and just forwards to the parameterless overload.

I considered leaving the literals and adding comments, but that is the state we are in: the -5.494 comment already exists and the number is still duplicated conceptually. Putting the values in GameConstants gives one source that the other AI files already draw from. A local const would fix this file only and leave the court geometry scattered. I am not changing the jitter ranges or the switch powers (0.2f, 0.3f). They are tuning values tied to individual shots, and pulling them out is a larger decision.

For verification, behaviour must be identical. With a fixed random seed and fixed positions, the chosen shot index, defuzzified values and ballReturnVelocity should match before and after. The volley decision should still flip at an intercept z just above versus at or below -5.494. The hit should still be cleared so the release event does not hit twice. A test that asserts SupportedShotTypes equals the number of configured shotTypes selectors would catch a future mismatch with the switch.